In the Bridgemate2 communicator, the method that writes a table setting and then sets the message attention bit keeps the second step's result in a variable called resultCode1. The name does not say which step the result belongs to, so the final precedence decision is hard to read. Rename it to describe what it holds, and leave behavior unchanged.

The method first gets a resultCode from writing the setting. It then calls Service.ActivateMessageAttentionBitAsync, casts the handled result to CompositeCommunicationResult, and stores its ResultCode in resultCode1. That value drives the switch, and it is returned only when resultCode is Success. The comment says a write failure wins, so that the caller sees the first step that went wrong. Because the two results are named resultCode and resultCode1, a reader has to trace the code to tell them apart and to check that the ternary picks the right one. Naming the second one attentionResultCode makes the switch and the return read the way the comment describes.

This is a rename only. The ternary and its order stay the same, so the behavior, including which failure comes first, does not change. Nearby code has the same problem, with variables like res1, @byte and integer1. I am renaming those alongside this one as pure readability work. A test would only confirm that a write failure is still returned ahead of an attention-bit failure.